The flow tests cover the desktop path from the splash screen to the map, but nothing checks what a brand-new profile sees on the way: the start comics. A regression there could leave a new player stuck on the comics, skip them entirely, or show them again on every launch, and no test would notice. We want a test showing that a fresh profile gets the desktop comics with every frame fully revealed, that one click after the last frame closes them and marks them shown on the profile, and that the map appears afterwards.

The existing flow tests already drive the game from splash to map. They build prefabs, call m_game.DoTransitionFromSplashToMap, press play on the StartLoadingPanel and step frames. None of them creates a new profile, so the StartComicsPanel branch is never taken. To reach it, I need a StartComicsPanel prefab whose DesktopComicsShow child has a few frames, set through the private frameList and m_desktopComics/m_mobileComics fields with the existing With helper. I start every frame at alpha 0, so the later check that they all reach alpha near 1 really shows the show revealed them. The show starts inactive and disabled, with a fresh isFinish UnityEvent, so the panel is what turns it on. That is also why the test needs UnityEngine.Events.

Next I create and select a profile named "Anna", play, and check three things in order. After a few steps the comics panel exists. After enough steps for the frames to fade in, every Image under it is opaque, and Profiles.IsStartComicsShowed is still false, because it must not flip before the player finishes. Then I click, step, and check that the panel is gone, the flag is true and a MapPanel exists. The step counts are guesses for fade and transition time. The 300 steps for the reveal is generous on purpose, so frame timing doesn't make the test flaky.

The click is the part I need a helper for. Probably DefaultGameServiceProvider reports a click from the mouse button going down and then up across frames, not from one state. So I add a small Click helper: it sets the mouse button down, steps, releases it and steps again. I keep it separate so later tests can reuse it rather than faking input inline. A single held press might not count as a click at all, and then the test would hang on the comics. That is exactly the bug this test should catch.